When a player is promoted to a new league (for example by refreshing their rating on the home screen) and then presses play, the card-ownership check before a match can fail. It looks up the saved default deck by its position among the decks of the current mode and league. After promotion that position may not exist in the new league's shorter list, so the check throws and the match never starts. The check should use the same deck the play gate already chose, falling back to the new league's first deck, so a promoted player can play at once.

The ownership check in HomeScene builds its own deck list. It starts from a field that is initialised to the very list object GameManager.Instance.playerDecks refers to, and it calls Clear() on that field. On the first pass that empties the shared player deck list. The check then filters by mode, league and, in casual mode, casual type, and indexes the result with PlayerPrefs "default_deck". When the player has moved to a league with fewer matching decks, that index runs past the end and the indexing throws. It can also disagree with the deck the play gate validated, because the gate goes through GameManager.Instance.defaultDeck, which reads DeckSection.Decks() rather than this hand-rolled filter.

I don't want to patch the index with a bounds check here, because that keeps a second copy of the filtering that can drift from the gate's copy. Instead I will take the deck straight from GameManager.Instance.defaultDeck and drop the field and its Clear(), which also removes the hazard to the shared list. defaultDeck itself falls back to playerDecks[0] when the index is out of range. That could pick a deck from the wrong league, so it needs to fall back to decks[0] first, and only to playerDecks[0] when the filtered list is empty. It can still be null when there is no deck at all. I should look at whether the earlier early-return in this method covers that case before I dereference deck.cards. Separately, LeagueManager should re-run DeckSection's CheckDeck when the league actually changes, so the saved index is rechecked just as it is at home start.

A test should set up a Bronze player with several Bronze decks plus a Silver deck whose cards are owned, save default_deck as 2, raise the rating so a refresh promotes the player, and then assert three things: the saved index is reset to 0, pressing play reaches the toss scene, and no exceptions are logged.